In the bulk salary import's row validation, the field-count check stores its expected value of 127 in a variable called `flag`. That name hides its meaning and makes both the check and the error message harder to follow. Give it a name that says what it is, with no change in behaviour.

Each row is split into `values` and compared against an integer set to 127, which the comment above it explains as exactly 126 carets in a row. If the count differs, a `CreateErrorSalaryDetail` entry goes into `errorList` saying how many parameters were expected and how many were found, and `hasValidStruct` becomes false. The trouble is the name: `flag` reads like a boolean or a state marker, not an expected field count. Anyone reading the comparison or the message has to trace it back to the comment to learn what it holds.

I'll rename it to `expectedFieldCount` and update the comparison and the message to match. It stays a local, not a class constant, so the change stays small. The value, the comparison, `sdColNo = 65`, and the message text (including its existing wording) all stay exactly as they are. A test only needs to confirm that a row with the wrong number of fields still produces the same error and marks the structure invalid.